In WncScheduleList, the code that resets the main panel's position and clip window appears in three places, and each time it uses a throwaway local named `v3`. The name says nothing about what the value holds, so it is harder to read next to the clip-range handling right after it. Rename it to something that says it is the panel's position. Behaviour must not change.

In three places the list resets its scroll state in the same way. It copies `pnlMain.transform.localPosition` into a local, sets its `y` to -126f, and writes it back. Right after, it copies `pnlMain.clipRange` into `cliprange` and sets its `y` to -229f. The comment above the first block says the position and clip offset are restored together so the content and clip window line up at the top. Of the two values that must line up, the clip one has a descriptive name and the position one is just `v3`. That makes the pairing harder to see. I'll rename the local to `vPanelPos` at all three sites, the one in the first block, the one after `scr.Clear()`, and the one inside the `UpdateData` branch, so the three copies still read the same.

I could pull the repeated reset into a helper method. That would be the bigger cleanup, but it changes structure and call flow, and the task only asks for readability. So I'll keep to a pure rename. Each declaration lives in its own scope, including the nested one, so using the same new name at all three sites cannot clash. I still need to check that no other `vPanelPos` is declared in those methods. Nothing else depends on a local's name, so no other file needs to change. A test, if any, only has to confirm the panel still ends at y -126 and the clip range at y -229 after each reset path.